When the game updates itself after the Persian mod is installed, the installer mishandles the game's new libraries. Reinstalling patches the old library kept in the backup and writes it over the updated one, so the game update is lost. Uninstalling does the same: it copies the stale backup over a library the game has already replaced, which rolls the game back to an older build. Reinstall and uninstall should both respect a game update, so the game's current unpatched libraries are what end up patched or kept. This avoids breaking the game after updates.

At present EnsureBackup copies a library to its ".bak" only when no backup exists yet. PatchAssemblies always patches from that backup, which stops hooks from stacking on a repeated install. The weak point is the assumption that the first backup stays the right unpatched source forever. If the game updates after the install, the live Assembly-CSharp.dll or Unity.TextMeshPro.dll is a new, unpatched file. The backup still holds the old one. A reinstall then patches the old code and writes it over the update. Uninstall is no better, because it copies both backups back without any condition.

I need a way to tell whether the live file is still our patched output. I could compare timestamps or hashes against the backup, but those don't say whether a file is patched. Every hook we insert calls into the mod library, so a patched module must carry an assembly reference named "PersianMod", and an unpatched game library won't. I'll add IsPatched, which reads the module with Mono.Cecil and checks AssemblyReferences for that name, disposing the module so the file isn't held open. EnsureBackup then copies when the backup is missing or the live file isn't patched, and it must overwrite now, so File.Copy gets the overwrite flag. The backup then holds the game's current unpatched file, and a patched copy can never replace an existing backup, because once a backup exists we only copy an unpatched live file.

In Uninstall, each library is restored only if it is still patched. An updated library is newer than its backup and is left alone. The backups are still deleted afterwards, which is fine because they are stale. The doc comments for EnsureBackup and Uninstall need rewording, and so does the header summary that says the backup is made once. One edge case I should check is whether IsPatched opening the file with ReadModule conflicts with the later write in PatchAssemblies. Disposing the module should settle that.

A test should install, swap in a modified unpatched Assembly-CSharp carrying a new type, and reinstall. It should assert that the type survives and that DialogueLocalizationManager.Awake calls Init exactly once, so there is no stacking. Then it should swap in a second update, uninstall, and assert that the second type is still present.